The lookup type enum has many values (Standart, Special, Light, NoMode, ByCode, LargeDialog), but only two lookup forms exist. Pickers configured with NoMode, ByCode or LargeDialog match no case when LookupProps picks a form. The type should name exactly the two real forms.

Today LookupProps.New chooses FormLookup for Standart or Special and FormLightLookup for Light. Any other value matches no case. Yet the debitor, creditor, all-creditor, debtor-creditor and UchSobr pickers pass NoMode, the debtor account picker passes ByCode, and FormImportProcedure passes LargeDialog. For those, no case is hit and the Lookup property is probably never assigned. The names also suggest behaviour that does not exist. I'm reducing TypeLookup to Lookup and LightLookup, one per form, so every value maps to a form and the Select Case in LookupProps covers them all. Adding more cases for the odd values would keep names that mean nothing.

In InitLookupContact the default becomes Lookup, and the "bank" kind switches to LightLookup. Every other kind keeps the standard form. The interop dialogs and all the Init pickers switch to Lookup, and comments that mention NoMode or ByCode need rewording. A test should check that "contact.bank" builds FormLightLookup, that the other contact kinds build FormLookup, and that the multi-select creditor and debitor pickers now get a form.